Users who follow an emailed password-reset link cannot yet get a new password set. The link should only work while its token is recent, counted in hours. It should then let the user set a new password once and afterwards stop working, so a stale or reused link cannot change anyone's password.

The retrieval class already answers questions such as GetUserName and DomainConfigs by running a Query and reading the first cell. The reset page needs a similar lookup: given the token from the link, which user does it belong to, and is it still young enough? I'm adding CheckResetExpiry(token, hours) to the retrieval interface and implementing it against dbo.fxtb_Users_PwdResets. It returns the xUserID when xCrDate is later than now in UTC minus make_interval(hours => @hours), and 0 otherwise. The page can then branch on that single value.

I do the age check in SQL with the database clock so it doesn't depend on the web server's time zone. This assumes xCrDate is stored in UTC, which still needs a look. The one-time use comes from ResetPassword, which deletes the user's reset rows after setting the password. The test should pin down three things: a fresh token works once, a reused token fails, and a token older than the limit returns 0.